When an inspector opens a time resolution application and presses the button that asks the Interior Ministry about driving-licence deprivation, the form only says that data was found or not found. It never says whether the person is actually deprived. To learn that, the inspector has to open the full answer text. The short answer should say it directly: no deprivations, an active deprivation with its term, or no rulings on record for this person. Inspectors decide on the application from that one line, so a generic "found" is not enough.

Right now every registry request goes through `Ask` in the SMEV agent. For a found answer it sets `ShortResultText` to a fixed string, `Found` by default. For a not-found answer it uses the shared `NotFound` constant. So for `AdmViolationRequest` the short text is the same whether the record says the person is deprived or not. The actual status shows up in `ResultText`, after a line break, as part of `answer.Text`, and in the record copied to `ResultXml`. The existing test reflects this: it checks "Данные найдены" for the short text and looks for "лишён до 2027-05-01" only inside the long text. The time resolution form probably puts the short text into its answer link, so the inspector sees a line that says nothing useful.

The deprivation status is already in the returned record as its `deprived` attribute. I want `Ask` to build the found text from that record, and I want the not-found wording to be something each caller can set. A function from the record to a string keeps the switch over `AnswerStatus` in one place. The alternatives are worse. I could parse `answer.Text` in the form, which is fragile. I could write a separate request path just for deprivation, which would duplicate the question bookkeeping. Both new parameters are optional, so callers that pass nothing keep `Found` and `NotFound`. The error branch stays as it is, "Error: " plus the answer text.

The deprivation mapping works like this. If `deprived` equals "нет", the text is "Лишения отсутствуют". Otherwise it is "Действующее лишение: " followed by the attribute value, which gives "Действующее лишение: лишён до 2027-05-01" for Сидоров. If nothing is found, the text becomes "Постановления по данному лицу не найдены". `ResultText` still starts with the computed short text and then adds the raw answer, so the detail is not lost. While I am here, the education licence request gets "Данные отсутствуют" for not found. The GIS GMP payment load gets a short text that shows the number of payments loaded, or "Данные отсутствуют" when there are none.

In the test file, the existing assertion changes to check the exact new short text. The check that searched the long text goes away, because the short text now carries that information.

The new test has to drive the real screen rather than the agent. It seeds an `EPGUTimeResolutionIssueStatement` for a natural person with a distinct `PguId`. It opens the list through `MainWinForm.OpenTimeResolutionStatements`, which needs a using for `IS.GTNExpert.Start`, then selects that row and presses "Изменить". In the dialog it clicks `btnDeprivationInfo` and reads `linkLabel1`. The answer may come in asynchronously, so the test pumps messages while the label still reads "Данные запрашиваются". It stops after at most 200 rounds of 50 ms and then cancels the dialog.

I want three people covered. Петров should be in the registry as not deprived. Сидоров should be deprived until 2027-05-01, the same fixture the agent-level test uses. Неизвестный should be absent. I am assuming the test registry holds Петров born 1985-03-12 with "нет", and that still needs checking. Each case gets its own `PguId`, so selecting the row is unambiguous and the cases cannot see each other's data.